The SQL store's tests do not cover three paths of the SQL data manager: running a stored procedure through ExecuteNonQueryCmd, building a parameter from a value that has no matching database type, and reading a row into an entity whose property is nullable. Any of these could break without a test failing. I want the SQL test class to pin them down: a stored procedure runs without leaving a message, an unmapped value such as a byte array goes out as a variant, and a nullable decimal column comes back with its value.

The SQL test class already checks a missing database and a connection timeout, but nothing runs a stored procedure or looks at parameter typing. I call uspGetNewIdentity with @TableName "tblProduct" and @FieldName "ProductID" through ExecuteNonQueryCmd with CommandType.StoredProcedure. I expect -1 back. That is what ADO.NET returns when the procedure reports no affected rows, probably because it sets NOCOUNT, so -1 here means "ran" and not "failed". To tell the two apart I also assert that the data manager's Message is null, because I take an error to be reported there, as the missing-database test relies on.

For typing, I call GetSqlParams with an argument whose value is a one-byte array. I assert that the single parameter comes back as SqlDbType.Variant, which is the fallback for a value with no mapped type. For reading, a new entity in the test file has an int ID and a decimal? SellPrice. It gives me a nullable property without touching the production entities. I seed with Sample.AddPricedProducts and read product 2 through SelectChildrenByExpression with an @ProductID argument. The row's ID should be 2, which suggests ProductID is mapped onto ID, and SellPrice should be 9.99. The case that matters is the value being set through the nullable type instead of being skipped or rejected. A null SellPrice would be a further case I could add later.

Both tests go through Stores.Run("Sql", ...) like the existing ones. They get the manager by casting EmProducts' DataManager to DmDbSql<Products, ProductsProduct>, so they need the extra usings for data entities, interfaces, System.Data and Linq. I still need to check that the sample puts 9.99 on product 2, and that the procedure exists in the test database.